The codebase is full of redundant casts that older Unity APIs needed. These are casts of `Instantiate` results to `GameObject`, whether by a parenthesised cast or by `as GameObject`, plus an `(int)` cast on a value that is already an int. They add noise and may trigger IDE warnings. Please remove them across the project without changing behaviour.

In GameController, `Awake` seeds `UnityEngine.Random.seed` with `(int)System.DateTime.Now.Millisecond`. `Millisecond` is already an `int`, so that cast does nothing. Later, the intro model is created with `(GameObject)GameObject.Instantiate(introModelPrefab)`. The prefab comes from `LoadObjectWithContext<GameObject>`, so it is already typed as `GameObject`. The generic `Instantiate<T>` overload then infers `T` and returns a `GameObject`. I believe current Unity has that overload, and the other call sites rely on the same thing. The cast is redundant here too.

I am dropping both casts rather than rewriting the calls to explicit `Instantiate<GameObject>`. Inference keeps each line shortest, and it matches the rest of the cleanup, where both `(GameObject)` and `as GameObject` go away. The one edge case is any call site whose argument is typed only as `Object`. There, removing the cast would not compile, so those calls keep their casts. `Instantiate(prefab)` in Trolley is not one such case, since `prefab` is already cast from `Resources.Load` to `GameObject`. Behaviour is unchanged, so the real check is that the project compiles and the existing tests still pass.